In the blend sync code, the two methods that turn an incoming blend revision into a database object (the direct-save path and the fast-update path) both name their working object `obj1`. That name says nothing, and it sits next to `objA`, so the two are easy to confuse in a long block of field copies. The local should get a name that says it holds the blend being written. This is purely a readability cleanup. Every field assignment, the parse-and-skip handling of the percentage strings, the revision construction and the save and queue order must stay exactly as they are.

Both methods copy fields from a payload called `objA` onto a local called `obj1`. The first method builds a `Blend` from `revision.DBInfo` and `objA.BlendID`, which loads any stored row, and then overwrites the fields. It parses the six `FertilizerPctN` strings with `int.TryParse` and assigns a value to the matching `FertilizerPctNUnscaled` property only when parsing succeeds. It takes `Deleted` from the revision envelope, builds the database revision with `ToDatabaseRevision`, and then calls `Save`. The second method starts from a fresh `Blend_FastUpdate`, writes parsed percentages to `FertilizerPctN` rather than the Unscaled properties, gets a `Revision_FastUpdate` from `ToDatabaseRevisionFast` using the object's `TableName`, and appends the object and then the revision to `FastUpdates`.

The problem is only the name. `obj1` next to `objA` reads like a pair of anonymous placeholders, and a reader scanning dozens of `obj1.X = objA.X` lines has to stop and check which side is the source. Calling the local `blend` makes the direction obvious: the blend gets its values from the payload.

I'll use the same name, `blend`, in both methods even though the types differ (`Blend` in one, `Blend_FastUpdate` in the other). Each local lives only inside its own method, so there is no clash. A shared name also makes the two methods easier to compare side by side, which matters because the percentage handling deliberately differs between them. I considered renaming `objA` too, but its type and role need a closer look, and the comments refer to "the blend payload". I'll leave it alone so this stays a single-identifier rename. The existing comments already talk about "the blend" and "the row", so they still read correctly.

The rename has to reach every use. That includes the constructor lines and all the property assignments. It also includes the less obvious places: the argument passed to `ToDatabaseRevision`, the `TableName` read passed to `ToDatabaseRevisionFast`, the `Save` call, and the `FastUpdates.Add` call. A missed occurrence would fail to compile, so the compiler catches omissions. One thing to check is whether either method already has a variable or parameter called `blend` in scope, such as in the catch block or the lines before the try. A collision there would be a compile error rather than silent shadowing, but I still need to look.

Behaviour must not move at all. The fertpct temporaries stay initialised to 0. A failed parse still leaves the property untouched: the stored value on the direct path, the `Blend_FastUpdate` default on the fast path. The revision is still built before `Save`, and the row is still added to `FastUpdates` before its revision. Nothing about the exception handling or `result.Success` changes.

Existing tests of the two methods should pass unchanged, since nothing observable differs. If coverage is thin, two tests are worth having. The first sends a payload with one unparseable percentage through the direct path and asserts that the stored Unscaled value survives while the others update, and that `Deleted` follows the revision. The second runs the fast path and asserts that `FastUpdates` gets the blend followed by its revision, with the parsed percentages on `FertilizerPctN`.